In the test fixture, the doc comment that describes `Filled<T>` (empty text for null string properties, because schema-made tables declare the text columns NOT NULL) sits above `CreateDatabase`. As a result, `CreateDatabase` shows two stacked summaries and `Filled` has none. Each helper's documentation should describe that helper.

In `AppFixture`, the summary about giving every null string property empty text sits directly above another summary, the one for `CreateDatabase`. So `CreateDatabase` carries two `<summary>` blocks. The first is wrong for it, and the compiler or IntelliSense probably shows only one of them or merges them. Meanwhile `Filled<T>`, the method that actually walks the public instance properties and fills in strings, has no documentation. The misplaced comment was probably left behind when the helpers were reordered around it.

The fix is to move that comment block, without rewording it, so it sits directly above `Filled<T>` and `CreateDatabase` keeps only its own one-line summary. Rewriting or merging the text would add nothing. No behaviour changes, so there is nothing for a test to pin down. A build with XML documentation warnings on would confirm that the duplicate-summary issue is gone. Alongside this, the tests that stock warehouse 1 are getting a shared helper, which is a separate tidy-up.